Changing only the z depth of a CB_PBLineRenderer line does nothing: the line stays at its old depth until its start, end or wrap size also changes. Depth changes should apply by themselves so lines can be layered. The Awake default wrap-size check also needs to look at the right field.

In the update path, the renderer rebuilds `position` from `_lineStart` and `zDepth` only when `_lineStart`, `_lineEnd` or `_wrapSize` differs from its stored last value. Nothing tracks depth, so a new `_zDepth` is ignored until some other property changes. Rather than add a `lastZDepth` field, I compare `_zDepth` against `position.z`. That is the depth last written into the cached position, so the check needs no new state. Since `position` is built from `zDepth`, I still need to confirm that it reads back `_zDepth` and not some other value. If it doesn't, the comparison never settles and the line rebuilds every frame.

In Awake, the default of .25 is keyed off `wrapSize`, but `myWrapSize` is the field both assigned there. I switch the check to `myWrapSize` so the fallback follows the stored value. This probably depends on how `wrapSize` is defined, which needs a look, and any serialized instance with `myWrapSize` at 0 will now pick up the default. A test should change only the z depth and check that the line's z moves. It should also check that a second update with no changes does not rebuild again.